RadViewContainer has two Android bugs. A view with no size request measures wrongly under an AtMost spec: a StackLayout given AtMost 500 should take 500 wide. A non-layout view wrapped in a Grid ends up detached: the Grid should hang under the given parent.

Today OnMeasure converts HeightRequest and WidthRequest to pixels without checking them. An unset request is -1, so it yields a negative pixel size. AtMost then takes the smaller of that and the spec and produces a nonsense size instead of filling the spec. I'll treat a negative request as "use the spec size" on each axis separately. Exactly and unspecified keep their current logic, and the measure doc comment gets that note. With an unspecified height of 0 and no request, the spec's 0 stands in for the request, so the height should come out 0.

In the constructor, view.Parent = parent runs after the view has been added to the wrapping Grid. That overwrites the Grid as the view's parent and leaves the Grid itself parentless. Assigning parent to layout instead keeps the chain view → Grid → parent. When the view is already a Layout, layout is the view, so that case is unchanged. The tests should pin both: the StackLayout under AtMost 500 with unspecified 0 measures (500, 0), and for a wrapped Label, label.Parent is a Grid whose Parent is the given ContentView.